The wrapper classes and helper calls in this part of the ObdeLia library still use the older Prilavel names, such as PrilavelTraceData, PrilavelV, PrilavelSV, PrilavelLimit, PrilavelMessage, PrilavelLib and the prilavel_lib functions. Other parts of the library are moving to the Dsh naming. If these stay behind, the API mixes two naming schemes and code that uses both halves will not fit together. Users should reach these types as DshTraceData, DshV, DshSV, DshLimit and DshMessage. Behaviour must stay exactly the same.

Right now this file routes every native trace and variable operation through prilavel_lib. That covers PrilavelInitTTRACE_INFO, PrilavelPutTTRACE_INFO, PrilavelFreeTTRACE_INFO, PrilavelDsperToBin, PrilavelDecodeS2F23, PrilavelDecodeS6F1, PrilavelFreeTTRACE_DATA and PrilavelFreeTV_INFO. Value conversion goes through the static helpers on PrilavelLib: PtrToFormatData, DataToPtr, num_format_check, GetFormatUnitSize, CopyMemory and m_alostr. The public classes are PrilavelTraceData and PrilavelV. They depend on PrilavelSV, PrilavelLimit and PrilavelMessage. The decode methods take a ref PrilavelMessage.

The need comes from the rename in the surrounding code. The equipment constant class becomes DshEC and already calls dsh_lib.DshFreeTV_INFO, DshLib.PtrToFormatData and DshLimit. The callback delegates take DshMessage and DshSpoolRsp. The S2F23 sender calls dsh_lib.DshInitTTRACE_INFO. If this file kept the old names, it would point at types and functions that the rest of the library now exposes as DshMessage, DshLib and dsh_lib. So I rename the references here to match. I also rename the public classes in this file to DshTraceData and DshV so they follow the same scheme.

I am doing a plain rename and not keeping the old names as thin subclasses or forwarding wrappers. Subclassing PrilavelV from DshV would bring in a second finalizer path. These classes log through PrilavelDebug.OutLogN in their destructors, using ids 175 and 176, so a duplicate type would make that bookkeeping confusing. A per-file using alias would hide the mismatch and would not help callers in other assemblies. A straight rename keeps one type per concept.

The scope needs care, because not every Prilavel name moves. trace_class stays a PrilavelTrace. The debug calls stay on PrilavelDebug. The engine calls remain prilavel_api.GemSetTrInfo and GemDelTrInfo. The format constants stay PRILAVEL_FMT. Some callback types still use Prilavel names, such as PrilavelV_ValueList and PrilavelRCmdRsp. I leave all of these alone rather than guess at names that may not exist. The ordering inside the methods must not shift. In the prepare step, dsper_time is still set from the string after DshInitTTRACE_INFO. The native trace info is still freed after GemSetTrInfo whether or not it succeeded. In DshV, the TV info is still freed only after every field has been copied out. The UInt64 paths still reinterpret the bits as Int64, and the SByte paths still widen to Int16.

Beyond this file, every caller that builds PrilavelV or PrilavelTraceData, or passes a PrilavelMessage into decode, has to switch to the new names. That probably includes message handlers and any samples or tests. The dsh_lib and DshLib declarations must exist with the exact signatures used here: ref TTRACE_INFO, ref TTRACE_DATA, ref TV_INFO and the same argument order. I still need to check that DshSV and DshLimit offer the same constructors: DshSV takes a vid, and DshLimit takes eqid and id.

A test should first confirm that everything compiles with no leftover references to the old names in these classes. Then it should pin down behaviour that must not change. Decode on DshTraceData and on the trace-info class should return -1 when the native decode fails. The prepare step should return -1 for a blank trace ID or for a zero svid_count, total_sample or group_size. dsper_time should match DshDsperToBin of the dsper string. Each set_value and check_value overload should reject a mismatched format with -1, exactly as before.